The BieneMaja calculator service should report its errors through the service layer's own exception helper. Today its catch blocks call the helper in the data-model/interface namespace instead. When a calculation, load or save fails, the error must still end up on the response the caller receives. It must carry the same error source and message prefix as now: calculation, serializer or other, and "load:", "save:" and the like. The service also has to keep compiling now that the shared calculation-service base has been reorganised around it. Callers should see no change in behaviour.

Every catch block in this service calls SYRIVO.Net.DM.Schnittstelle.allg_helper.Handle_Exception with the call parameters, an empty Guid, the response object, the exception, an ErrorSources value and a short context string. This holds for the per-item failure inside the projection, where the comment says that outside a risk check the error goes on the outer response and not on the item. It also holds for the outer catch in calcErfassungsfeldInfos, the bool-returning operation, the load operation that returns a Dictionary<string, List<calcReturn>>, and save. The service itself lives in SYRIVO.Service. That namespace now has its own allg_helper, and the enum there is gaining calculation, other, serializer, BLexception, BL_Error and BL. Those are probably the error sources this service passes. Handling errors in the data-model namespace ties the service to the wrong layer's helper and error-source set.

I point every call at SYRIVO.Service.allg_helper and keep the fully qualified form. I do not want to rely on a plain using. Several namespaces in scope probably expose an allg_helper or related names, so spelling out the namespace keeps the overload choice unambiguous. I also bring in the static members of SYRIVO.Net.Service.Leben.Base<BT_BieneMajaRechner> with a using static. That way whatever that base contributes for this calculator can be used without qualification. It probably matters for names like ErrorSources or the calculator-specific types, but I still need to confirm which members it supplies and that none of them collide with the new SYRIVO.Service enum.

The call shapes stay as they are: the same generic type arguments, and the non-generic form in save. So I need to check that the service-side helper offers both the generic overload and the one that infers or omits the type argument. It must also accept the same response types. The interface file moves from IS to ICalculationService at the same time, and any other consumers of the old helper or interface still need a look.

A test should force an exception in each operation. It should then check that the returned response carries the error with the expected source and context string. For a failing item outside a risk check, the error must be recorded on the outer list response rather than on the calcReturn being built.